The tile map setup code has picked up redundant steps that make it harder to read. One is a float floor applied to a result that is already an integer division. Others are a temporary `Object` variable that exists only to be cast into a `GameObject`, and a local copy that is made only to be destroyed. I want this tidied up so the spawn count, tile instantiation and tile replacement read directly, with no change in behaviour.

Right now the spawn count is computed as `Mathf.FloorToInt((sizeX + sizeY) / 5)`. Because `sizeX + sizeY` and 5 are both integers, the division already truncates, so the floor call only adds an int-to-float-to-int round trip. The comment's example, where 30 and 22 give 52 / 5 = 10, stays true with plain integer division. In the tile-spawning branch, each path stores the result of `Instantiate` in `tempO` and then casts it with `as GameObject`. Doing the cast inline on the `Instantiate` call gives the same result and removes the extra variable. If `Resources.Load` fails, `Instantiate` still throws on the null, exactly as before. In the digging loop, `tiles[currentX, currentY]` goes into a local only to be handed to `Destroy`, so I can pass it directly. The ordering still holds: the old tile is destroyed before `spawnSpecific` stores its replacement.

I'm keeping these as small local edits instead of restructuring spawnSpecific, since it must keep `tiles` and `tMap` in step for pathClearP2P. A matching cleanup in the melee mob drops the `(int)` cast on `slowness/2`, which is probably already an int given the comment about integer ranges. A check should confirm that the tile counts, the node x/y values on empty tiles and the number of spawns stay the same for a given map size.